ListViewPicker, ComboSelector and the list-box-based selector each hide the base GallerySelector's GetPanel with a "new" method that returns a different control: the group list, the combo box or the list box. Which control you get depends on the declared type of the reference, so the constructors have to cast to GallerySelector to reach the real panel, and a comment is needed to warn readers. The setter in ListViewPicker is also named as if it set the item list. Each selector's group control should be reachable under a name that plainly says what it is.

Today ListViewPicker declares "public new ListView GetPanel()" returning groupListView. Its setter is SetItemListView, even though it stores the group list view. The constructor uses GetPanel() to hook ItemSelectionChanged and to add the group list to the row. It then has to write ((GallerySelector)this).GetPanel() and base.GetPanel() to reach the page panel. A comment explains that GetPanel means the group list here, not the thumbnail list. So one name stands for two controls, and which one you get depends on the static type of the reference. That is easy to get wrong at call sites.

I'll rename the accessor to GetGroupListView. It drops "new", so it no longer hides anything, and base GetPanel becomes the only GetPanel on this type. The setter becomes SetGroupListView to match. Every use in the constructor, AttachGallery, GetControlIndex and SetControlIndex moves to the new name. I'm keeping the explicit GallerySelector cast and base.GetPanel() as they are. They are now redundant but harmless, and they leave the layout code unchanged. While I'm in AttachGallery and GetControlIndex I'll replace the cryptic locals ss, s and t with groupNames, name and selected. Behaviour stays the same: null GroupNames still leaves the list empty, and an empty selection still returns -1.

The sibling selectors need the same treatment for consistency. ComboSelector gets GetComboBox and the list-box one gets GetListBox, with their callers updated. Any outside code that calls GetPanel on a variable typed as one of these selectors will silently switch to the base panel, so I still need to search the project for such callers. A test should check that GetPanel on each selector returns the base panel. It should also check that the group control accessor returns the control that was set, and that selection round-trips through SetControlIndex and GetControlIndex.